RSS preview returns no items. Processing a feed succeeds, but the result's item list is always empty, so preview callers cannot show titles, links or images. The result should carry the parsed feed items so the preview actually shows the feed's content.

Right now, on success, ProcessRssFeedAsync sets Success, RecordSetId and Message and then always replaces result.Items with a new empty list of PreviewItem. The comment there admits it. The preview wrapper further down builds an RssPreviewResult from this result, so its item count is probably always zero after a successful run. The parsed items already live on context.Transform, so the fix is to project them into PreviewItem there, carrying Title, Description, Link and PublishDate. ImageUrl takes the first media entry whose Url is not null or empty. I'd rather map here than re-parse the feed inside the preview method, because the transform result already exists.

Edge cases: Transform may be null after an odd path, so I fall back to an empty list. An item with no usable media gets a null ImageUrl. The stale comment in the preview wrapper about TotalItems being zero has to go. A test should run ProcessRssFeedAsync in Preview mode against a local feed with two items. It should check both titles come back and that one item's Link matches the feed.